The crew tests never check that the crew management panel's crew list shows an aggressive crew member's trait, so a wrong label there would go unnoticed. The test data's trait style table may also be misaligned with the trait values. The panel should show "Aggressive" for that crew member, and a test should prove it.

In the aggressive-crew test I make one crew member aggressive with CrewManager.MakeCrewAggressive and check numberOfAggressiveCrew. I never open the crew management panel to see whether its list names the trait. The test fixture builds crewTraitManager.traitUIStyles from every name in ECATrait, NONE included. The game probably looks up a style by the trait's numeric value with NONE left out. If so, the table is shifted by one and Aggressive gets a neighbouring trait's label. The fixture should leave NONE out so each entry lines up with the value it describes. Adding a placeholder instead would still rely on guessing how the index is worked out.

For the test, I toggle the panel open with MenuControllerCrewManagement.ToggleCrewManagementPanel. I assert that some slot in crewManagementInventory's inventorySlots has textItemsTMP[8] equal to "Aggressive". I use "some slot" because I don't want to depend on which row the aggressive crew member lands in. Then I toggle the panel closed again so the brig clicks that follow still run against the same UI state.